The `custom_test_data_element_id` column is mapped as TINYINT, but `CustomTestDataElementId` is an int? property. An ID above 255 can't be saved even though the property accepts it. The mapping should take any int value, so IDs from custom test data elements survive a round trip.

Right now `CustomTestDataElementId` is declared `int?` but carries a Column attribute with DbType "TINYINT". The XML comment above it already admits the mismatch: values outside 0 to 255 cannot be stored, though the property takes them. Once element IDs pass 255 they get rejected or mangled on write. I'm widening the declared type to INT so it matches the CLR type. The other choice would be to shrink the property to `byte?`, but that only hides the limit and would break callers that pass ints. The warning comment then goes away because it no longer applies.

The same property with the same TINYINT mapping is declared in another data object, and that one needs the same fix, or the two classes will disagree. The database column itself probably also needs a migration to INT; I still need to check the schema scripts. A test should write and read back a value above 255, plus null, and confirm both round-trip.